The server role list mixes real server roles with things that are not servers, such as sites, jobs, Windows services and NuGet packages. It also splits web servers by hosting location. Catalogue entries therefore cannot describe infrastructure like Docker hosts, load balancers, message queues, mail servers or blob stores. Replace the roles with a set that describes what a server does. Applications must still load their databases and web server details, and loading must not fail on any role.

When applications are loaded, the code walks each application's server list and switches on `server.Role`. A `Database` role calls `PopulateDatabases`, and a `WebServerOnPrem` role calls `PopulateWebServer`. Every other listed role does nothing. Any role the switch does not list falls to the default and throws `ArgumentOutOfRangeException`, as the comment warns. Once the `ServerRole` enum is reworked, this switch no longer compiles. Worse, if a role were left out, loading an application would throw at runtime. So every member of the new set needs a case here.

I will map the two roles that do work onto their new equivalents. `DatabaseServer` keeps `PopulateDatabases`. `WebServer` keeps `PopulateWebServer`, which now covers web servers wherever they are hosted, not only on-premises ones. The rest become explicit no-op cases: Docker server and instance, message queue host, e-mail server, load balancer, deployment slot, virtual machine host, utility and blob store. I am keeping the throwing default rather than a catch-all break, so that any future role has to be handled on purpose. The comment changes from "on premises web server" to "web server". The `ApplicationCatalogue.DataAccess.Interfaces` using appears unused here, so I will drop it.

Other code also needs checking. Rows already stored probably hold role values by number or name, and they may need migrating to the new set. The `ReferenceTable` member renames touch the UI table definitions as well. A test should pin down three things: a database server populates databases, a web server populates web server details, and every other role loads without throwing.